The song-select camera thumbnail receiver has two problems. It can misread a frame when the 4-byte length prefix arrives split across network reads. It also leaks resources over time: the sprite made for each frame is never released. The connection and texture are only cleaned up when the app quits, not when the scene is left. The receiver should show frames reliably even when they arrive in pieces, and it should free everything when its scene goes away.

Right now the receive loop calls stream.Read(sizeBuffer, 0, 4) once and trusts that all four length bytes arrived. A TCP read can return fewer bytes. When that happens, BitConverter.ToInt32 builds msgSize from a partly filled buffer, and the image read that follows is out of step. I'll loop until four bytes are in. If Read returns zero or less, the peer has closed, so the loop just returns instead of decoding garbage. The image body read already comes after this, and I keep it as it is.

On cleanup, the old texture is destroyed on each frame, but the Sprite.Create result was a local and never destroyed. Sprites are Unity objects, so they pile up. I'll hold the sprite in a field, currentSprite, and destroy it next to the texture before making the next one. The renderer then gets the field.

Cleanup also sat in OnApplicationQuit, which never runs when the player leaves SongSelect for another scene. In that case the socket and texture stay alive. Moving it to OnDestroy covers both a scene change and quitting. The gameplay receiver and the Python launcher need the same sprite and OnDestroy treatment, and the menu preview should stop on destroy too.

A test should do two things:
- send the length prefix in two writes with a pause between them, and check that the thumbnail shows the right decoded size (the 3x2 PNG);
- leave the scene and check that the server side reads end-of-stream, which shows the connection was closed.